The airfield panel's button loop uses a local called `iIndex` for the zero-based air unit position. The name says nothing about what it indexes. Along with similar vague locals elsewhere, it should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop in PanelInfo runs `index` from 1 to `_maxAirUnits` and finds "AirUnitButton" plus that number. It computes `iIndex = index - 1` to address `airUnits`. The guard shows a button only for the Axis side or the scenario editor, and only while that zero-based value is below `airUnits.Count`. The name `iIndex` repeats "index" and hides that this is the position in the air unit list, as opposed to the one-based button number. I'm renaming it to `airUnitIndex` and updating its three uses: the declaration, the bounds check, and the list access.

I'll keep the `index - 1` arithmetic and the `<` comparison as they are, because changing the loop bounds would shift button naming. This is purely a rename, so no new test is needed. Existing panel tests, if there are any, should still pass unchanged. The same sweep covers other vague locals, such as `there`, `unpatch`, `old` and `goto1`, and the test constant `D`.